Every enemy that plays a sound fades its volume with horizontal distance to the player. Each one hard-codes the same numbers: full volume within 10 units, silent from 30. Tuning this means editing many scripts and risks them drifting apart. The fade range should be defined once in the shared settings, and every enemy sound should follow it.

In CrocodileShaman the magic cast sound takes its volume from a factor m. It is the absolute x-distance to LevelFSM.player minus 10, divided by 20, then passed to Mathf.Lerp(1f, 0f, m). Lerp clamps, so the sound is full volume up to 10 units and silent from 30. The same expression is repeated in CrocodileGuard, Cobra, Crab, Monkey, MonkeyBullet, Lobster, Totem, Seal and Jackal. Some of these write 10f/20f, others 10.0f/20.0f or plain integers. I'll replace the literals everywhere with two AppSettings constants: a minimum distance and a delta (the width of the fade). I'm keeping the subtract-then-divide form rather than adding a shared helper, so each call site still shows its own math and the edit stays mechanical.

I'll also rename the cryptic m (and r elsewhere) to distance and update the comment. With the constants set to 10 and 20 the behaviour must not change. A test should check volume 1 at 10 units or less, 0.5 at 20, and 0 at 30 or more. It should also check that Crab's PlayIfNearest path gets the same value.